Several Tools > Preferences settings are saved but never take effect. The preferred receiver channels and Force Channel Change are ignored when the receivers start up. The warning about an unlicensed receiver never reaches the showbar when it comes up during start-up. Users expect their saved preferences to apply from the start and expect to see that warning.

Today the channel manager's constructor only stores the response source. The preferred channels array and bForceChannelChange keep their defaults until something sets them later, so the values in ResponseDeviceSettings have no effect at start. I will fill the ten preferred channels (indices 0 to 9) from ResponseDeviceSettings(idx) with CInt, and take bForceChannelChange from ForceChannelChange. An empty or non-numeric stored channel would make CInt throw. How the settings are stored still needs a look.

The warning is raised with a synchronous Invoke on oRS.oSyncObject. The main form subscribes only after it gets ResponseDevices.ChannelManager. A warning fired while the source is still being built therefore runs before any handler is attached and is lost. Attaching the handler earlier is not possible, because the manager does not exist until the source is made. So I will post the call with BeginInvoke instead. The handlers then run once the current work unwinds, and the caller no longer waits for them. A test should reset the receiver source and set channel 0 and Force Channel Change, then check that the manager picks them up. It should also start the showbar and check that the licence message box appears.